The control-type enum carries a second set of names for the Android adapters that are just aliases of the real kinds, such as NavButton for TextBoxNumber and Link for ButtonScript. Two of them, StringList and Label, match no real kind. This makes the layout choice hard to follow and easy to get wrong. Each control kind should have one name, matching what it actually is.

EControlType defines the real kinds from Empty to ColorPicker, then a block of aliases: Unused, Status, ButtonSetOne, ButtonSetMulti, ButtonSetInput, Preset, Range, Link, NavButton, NavLink and ValueInput. Each one equals a real member, and both NavButton and ValueInput equal TextBoxNumber. StringList (22) and Label (23) stand alone. The adapters switch on the alias names, so a reader sees "NavLink → input layout" without seeing that it means a string text box. Renaming the aliases would keep the double meaning, so I will delete the whole block and leave only the real names.

Every use of an alias has to move to its real member. The device adapters' layout switches change, and the input dialog's number check becomes TextBoxNumber. StringList and Label have no real counterpart, so they leave the status case. A raw 22 or 23 would then probably fall to the default unused layout. While in the input dialog I will also drop the ControlDeviceByValue call after Show, which sends the command before the user submits. Tests should pin the layout chosen for each kind and that number input applies only to TextBoxNumber. Other references in the project still need a check.